When a trade is accepted, the new money totals show on screen but are never saved. Other parts of the game read player money from PlayerPrefs, so they keep using the old amounts. Accepted trades should leave the stored money for the buying player and for the selling opponent (players 2, 3 or 4) matching what the trade screen shows.

When the other player accepts an offer, TradeManager takes offer_price from total_money_p1 and adds it to the seller's total: total_money_p2, p3 or p4, chosen by matching playerName against tagName. It also updates that seller's money text and clears its city ownership flags. None of these totals are written back to PlayerPrefs. Code elsewhere probably reads "PlayerMoney" and "Player2Money" through "Player4Money" again later, so it would see the balances from before the trade. That could undo the trade or throw off the checks for win and lose. The simplest fix that fits how the project already stores money is to call PlayerPrefs.SetInt with the same key right after each total changes: once for the buyer after the subtraction, and once in each seller branch after the addition. I'd rather do that than move persistence into one central place, which would touch much more code.

I still need to check that these key names match exactly what the readers use, spelling and case included. If playerName matches none of the tagName entries, only the buyer's total is saved, and that matches the current behaviour. A test should accept a trade with each of the three opponents. It should then check that the stored value for player 1 went down by offer_price, the stored value for that opponent went up by offer_price, and the stored values for the other players did not change.